The Nuance-check guard names its rule field ValidationCaptureThisUpdated, but the field holds a GuardNuanceExist rule. The name suggests a different check, which misleads anyone wiring or reading the guard. The field should be named after the Nuance rule it holds. Its handler also has a leftover cast variable that only forwards the event, and that clutter should go. Guard behaviour must not change.

Today the guard's constructor sets UcProgressAllowed to false, creates a GuardNuanceExist, stores it in the public field ValidationCaptureThisUpdated, and subscribes SwitchProgressAllowed to its OnCheckValidation. The handler ignores any args whose exact type is not GuardValidationEvent. It then casts e to a local, reads RuleIsValid from the field, and invokes OnProgressAllowed with that local. The cast adds nothing. After the type check, e already is that object, so I can forward e directly and drop the local. For the name, I rename the field to ValidationNuanceExist so it matches its type.

Because the field is public, I have to update every reference. The parallel guard under the correctly spelled UserControls namespace has the same field, and I rename it there too. Other code that touches the field, such as UI wiring, probably exists and needs a look. Sibling guards get the same cast cleanup or a typo fix in their local names. The event object listeners receive stays the same reference, so nothing downstream should change. A test should confirm that firing the rule with a GuardValidationEvent sets UcProgressAllowed from RuleIsValid and forwards that same event instance. It should also confirm that other args types are still ignored.